On the 仕入入庫明細 screen (and likewise 売上出庫明細), the メニュー button currently does nothing. It should ask "処理を中止します。よろしいですか？", leave everything open on No, and on Yes close every open form and end the application, matching the other detail screens.

Today メニューButton_Click in 仕入入庫明細 is an empty handler, so pressing the button has no effect. The sibling screens already confirm and close forms, but their loop counts down to 1 and calls Application.Exit inside the loop. Stopping at 1 skips index 0, so when the screen is the only open form, it survives. I am filling in the handler with the same YesNo confirmation, defaulting to the second button so a stray Enter does not quit. The loop runs from OpenForms.Count - 1 down to 0, closing from the top so the indices still to visit stay valid. Application.Exit is called once, after the loop.

Copying the old down-to-1 loop would repeat the bug, so I am fixing those screens too, including 売上出庫伝票 and the 当期/累積 ones. A test should go through each screen opened alone. On No the form must still be open. On Yes it must be disposed and OpenForms must be empty. With several forms open, Yes on one should close them all.